The async envelope download for per-message fetches takes its two trailing flags, for event raising and for bad response indexes, in an order that differs from the rest of the API. Callers passing them positionally get the wrong behaviour. The order should match.

Today DownloadEnvelopesByUidAsync takes bThrowIfResponseIndexIsBad before bUseEvents as its last two parameters. The synchronous counterpart probably takes them the other way round, and I still need to confirm that. Both are bool, so the compiler cannot catch a mix-up. A caller porting a sync call to async by adding "Async" and keeping the arguments would silently turn event raising into index checking and the reverse. Swapping the parameter order so it matches the sync method fixes this at the root. The alternatives are wrapping the call or documenting the odd order, and both leave the same trap in place.

The method body reads the flags by name, so it needs no change. Every existing call site that passes them positionally must be found and reordered, or those calls will flip meaning. A test should count EnvelopeDownloaded events during an async download with events enabled and compare the results with the sync path.